The command interpreter that scripts play through the game can tap, type, select from dropdowns and toggle, but it cannot move a slider. Tests of clue zoom therefore call the zoom method directly, not the slider the player uses. Scripts need a way to set a slider's value by name, so the slider path gets tested as a player would use it.

Today Commands turns each line into an action on a named UI field. "type" sets an InputField's text, "select" sets a Dropdown's value from int.Parse, "toggle" sets a Toggle's isOn, and "tap", "key", "wait", "show" and "quit" cover the rest. Nothing drives a Slider. The zoom test calls SetZoomPistas itself and then has to check sliderZoom.value separately. The setup code now registers SetZoomPistas and SetZoomPistasS1 as onValueChanged listeners on the zoom sliders. So setting the slider's value is the real input path, and it should reach the zoom through that listener.

I'll add a "slide" case next to the other field commands: look up the Slider with Field<Slider>(target) and set its value. I'll parse the argument with Num, not int.Parse as "select" does, because slider values are fractional. The Slider clamps to its min and max on its own. That is probably why the out-of-range check in the test still goes through the direct "tap SetZoomPistas 5", since a clamped slider could not show that input being ignored. A missing argument fails inside Num, the same way "select" fails inside int.Parse. I'll update the header comment to list the new command. The test should slide sliderZoom to 2 and check that zoomX is 2 and the clue height doubles, which confirms the listener fired.